In the VROA setup view model, the setter that maps a stored value onto the dropdown steps always lands on 5. Any positive value collapses to the first step, so the dropdown never reflects the saved setting. It should pick the step nearest the value's percentage, so users see the setting they actually configured.

Today the setter replaces a stored 0 with 10, then measures each step in { 5, 10, 15, 20, 30, 50 } against 1.0 / value. For any positive value that quotient is at most 1, and 5 is the closest step to anything in that range. So the loop always leaves nearestIndex at 0 and the result is 5. The stored value is a divisor: 100 over it gives the percentage the dropdown steps are expressed in. The fix is to compute 100.0 / value in both the initial min and the per-step diff. With that change, the 0-to-10 fallback yields 10, which is itself a step. I keep that guard because it also prevents dividing by zero.

Ties still break toward the earlier, smaller step, because the comparison is strict. Value 4 gives 25, which is equally far from 20 and 30, so it maps to 20. The comments need rewriting for the new formula. The note about missing dropdown values shrinks to 0, 25 and 40. Negative values would give negative percentages, which map to 5; the callers probably need a look to see whether those can occur. Tests should check that 0 maps to 10, that 4 ties down to 20, that 2 maps to 50, and that 20 maps to 5.